User-defined curve equations give wrong points in three cases. An equation that is just "x" does not produce y = x. An equation made of several parts keeps only the last part's points, so earlier ranges vanish. A minus sign right after a closing bracket, as in "(x+1)-2", is read as a negative sign instead of a subtraction. Each part should contribute its own points in order, "x" should be replaced by the current value, exponent notation should work, and "(x+1)-2" should subtract. This matters because users define curves this way and get silently wrong plots.

The helper `sar` is meant to search a string and replace a given character, but it takes only the input and the replacement. Inside the loop it compares each single character against the whole input, case-insensitively in the control culture. That only matches when the input is one character long. So the value-to-string step never turns "E" into "*10^", and building the per-x expression with `sar(str, strCheck)` never substitutes x. Worse, when the stored equation is just "x", the single character equals the whole input and is replaced by "*10^". That is probably why an equation of x alone breaks. The fix is to give `sar` an explicit find string and compare against it. Then I pass "E" where exponent notation is expanded, both when the equation is stored and when the x value is formatted, and "x" where the value is put into the part.

For multi-part equations, the first counting pass sizes the arrays with `data = new double[2][]` and fresh arrays of length j. Any part after the first throws away what earlier parts wrote. The comment and the new behaviour assume j and i carry on across parts rather than restarting. I should confirm that before relying on it. With that, reusing `data` when it already exists and growing both rows with `Array.Resize` to j keeps the earlier points and makes room for the new ones. I prefer this over collecting points in a list and copying at the end, because the rest of the code indexes `data[0][i]` directly. `Array.Resize` on a null row simply allocates, so the first part still works.

The unary-minus rule treats a '-' as part of an operand whenever the previous operator's `checkop` is positive. A closing bracket is itself an operator, so "(x+1)-2" reads "-2" as a negative literal. I exclude the code 7 from that rule, which is presumably ')'. That needs checking against `checkop` and `CheckOperator`. The other evaluator has the same condition built on `CheckOperator` and `strSign`, so it gets the same exclusion and an updated comment. "-3" at the start and "2*-x" must keep their sign, and they do, since '+' and '*' are not 7.

Tests should pin down three things. An equation "x" over 0 to 2 gives (2, 2) at index 2. Two parts, "x+5" over 0 to 1 and "2*x" over 2 to 3, give a count of 4, with (0, 5) first and (3, 6) last. "(x+1)-2" in the newer table class gives (2, 1) at index 2.